The pause screen's button calls wrap each style name in an explicit (GUIStyle) cast, as in (GUIStyle)"PauseBT". The string converts to a GUIStyle on its own, so the casts are noise and make already long lines harder to read. The same kind of redundant cast shows up elsewhere in the scripts. I'd like this pause GUI cleaned up so the button calls read plainly. The pause, restart, menu and gyro-reset buttons must look and act exactly as they do now. This is a readability cleanup only, with no change in behaviour.

In OnGUI, PauseGui draws four buttons with GUI.Button: pause, restart, menu and "Reset Gyro". Each one passes its skin style as a string with an explicit cast: (GUIStyle)"PauseBT", "RestartBT", "MenuBT" and "LongBT". GUIStyle converts implicitly from string and looks the name up in the current skin. The overload that takes a GUIStyle therefore gets the same object whether or not the cast is written. The cast changes nothing at runtime and only makes these crowded Rect expressions longer.

I will drop the cast and pass the bare string literal. Another option is to look each style up once into a local GUIStyle field. That would move the lookup and change when it happens, which is more than a tidy-up should do. Passing the string keeps the per-call lookup exactly as it is. The Rect math stays untouched, including the odd mixed precedence in expressions like maxRight+20f * Config.WidthRatio and the - bHeight-10 * Config.HeightRatio term. Reworking those would risk moving the buttons. The handlers stay as they are too. Time.timeScale is still reset to 1 before Application.LoadLevel, askForPause is still called, and myGyro.ResetRoll still runs.

The same cleanup applies in Menu, where (GameObject) casts on GameObject.Find and the (AudioSource) cast on .audio can go. A couple of misleading local names there also get clearer names. No test can really tell the two forms apart. The check is that the project still compiles and a manual pass through the pause panel still shows each button with its skin style. Each button should also do the same thing as before: pause, restart the level, go to the menu, and reset the gyro.